The two test harnesses that run a program on a UI thread of their own each carry their own copy of the same machinery. One runs the LCIC-WIM-PARAM main form and the other runs LCIC-WIM-SETTINGS. The shared parts are recording and answering message boxes, the Messages, Errors and Answer members, the Invoke helpers, WaitFor, MessageCount, Type and Click. The copies can drift apart, so the two harnesses might answer dialogs or report timeouts differently. I want this behaviour to live in one place. Both harnesses should keep working exactly as the tests use them today.

At present ProgramRun keeps its own Messages, Errors and Answer. Its Handle_Dialogs timer handler walks Application.OpenForms looking for Mono's MessageBoxForm. It reads the private msgbox_text and msgbox_buttons fields by reflection and records "caption: text". It then sets DialogResult from Answer, or falls back to No for YesNo and YesNoCancel and to OK otherwise. Ui goes through Form.Invoke. WaitFor polls only once Form exists and has a handle, and its timeout message lists the messages and errors. Type takes a TextBox, and Click calls OnClick by reflection. TorlatoProgram holds an almost line-for-line copy of all of this. The two copies are almost the same, so I am pulling them into an abstract base class that both inherit.

The one real difference between the harnesses is which object the test marshals through. ProgramRun can Invoke on its main form. TorlatoProgram invokes on s_Host, and its Form probably does not exist until later in the start. So the base needs two hooks. UiControl is the control with a handle on the program's thread, used for Invoke. MainWindow is the form whose existence and handle WaitFor checks before evaluating the condition. ProgramRun returns Form for both, which keeps its current behaviour. I prefer this to a shared module of static helpers because Messages, Errors and Answer are per-run state that the tests reach as instance members. A base class keeps every public name the tests already use, so no test has to change.

The message-box part has to fit two handlers that differ. ProgramRun only answers message boxes and then does its OnShown work in a second loop. TorlatoProgram's loop goes on with ElseIf branches for FrmPassword. I will therefore make the shared routine take one form and return True when the form was a message box it handled. TorlatoProgram can then write "If Answer_Message_Box(f) Then ElseIf ..." and keep its password branch. ProgramRun just calls it for each form and ignores the result.

Some signatures widen when they move to the base. Type accepts any Control, not only a TextBox. Click accepts an Object so menu items work as well as controls. Existing calls that pass a TextBox or a Control still bind, but I should look through the tests for any overload ambiguity. Press stays in ProgramRun. Driving OnKeyDown is something only this harness needs, and it still uses BindingFlags, so the Reflection import stays. The Threading import may now only matter to whatever else in the file still uses it, and that needs a look.

Beyond this file, TorlatoProgram has to inherit the base as well. It loses its copies of the members, provides UiControl as s_Host and MainWindow as Form, and routes its dialog loop through the shared routine. The class comments on both harnesses should point to the base instead of repeating the Invoke and message-box description.

The existing program tests are the main check, and they should pass unchanged against both harnesses. What is worth pinning down covers a few behaviours. A message box is recorded as "caption: text". With no Answer set, a Yes/No box gets No and an OK box gets OK. An Answer function overrides that default. A message box is answered only once, because once DialogResult is set the form is skipped. WaitFor does not try to Invoke before MainWindow has a handle, and its timeout text still carries the collected messages and errors. For Torlato, the password form should still be answered after the ElseIf restructuring.